The automated respondent handles optional open-end questions the wrong way round. With AnswerRate set to 100, it still leaves most optional open-ends blank instead of answering all of them. Grid open-end cells do the same, and their lengths never reach the maximum. A higher answer rate should mean more answers, so generated test data matches what is asked for.

In AnswerOpenEndQuestion and the grid open-end loop, an optional item (min 0) is skipped when Randomizer.Next(101) < AnswerRate. That reverses the meaning, so a rate of 100 skips nearly everything. I flip the test to > AnswerRate. Then a rate of 100 never skips, and the skip odds become about (100 - AnswerRate) in 101. The grid cell length is drawn with Randomizer.Next(iMinLen, iMaxLen), which has an exclusive upper bound, so max itself is never reached. With min and max both 0, the redraw loop spins forever. I make the bound iMaxLen + 1 and redraw a zero length only while iMaxLen > 0. The multi-check count has a similar bound slip: the upper bound should be min(count, max) + 1, and min must not exceed the option count, or Next throws.

For the test, I add an optional open-end "Note" with Required = false and MaxChars = 20 to the existing study. Then I assert that every generated row has a non-empty Note. That pins down that a rate of 100 answers every optional open-end.